The lookup that is meant to fill account records (account number and name) reads from the wrong table. It returns budget rows instead, so the account values it produces are wrong. It should read real account numbers and names from the account table.

Right now the query selects BDNAME, BDAMTB, BDNACT and BDPRIO from CSBDPT, which looks like a budget or department table. The reader then maps BDNAME into ACNUMB and BDAMTB into ACNAME on a cls_CSACPTModel. The model is named for CSACPT, and its fields are ACNUMB and ACNAME. The method probably began as a copy of a budget lookup and was never pointed at the account table. So callers get budget names and amounts where they expect account numbers and names.

I'm pointing the SELECT at CSACPT and asking only for ACNUMB and ACNAME. The two unused columns go away. The GetOrdinal calls read the same names, so the columns stay matched to the model fields. Tidying only the mapping would not be enough, because the table itself is wrong.

The rest of the method still needs a look. Any WHERE clause or parameters built after this point have to refer to columns that exist in CSACPT, not CSBDPT.

A test should check that a known account row comes back with the right ACNUMB and ACNAME, with surrounding whitespace trimmed.